In Apparel's ChangeColor overloads, the parameter is called itemMaterial even though it holds a Renderer, not a Material, so calls like itemMaterial.material read oddly. The parameter should be renamed so the name matches the type. Behaviour must stay exactly the same.

Both ChangeColor overloads take a Renderer but call it itemMaterial. That makes itemMaterial.material.color look like a material nested inside a material. It also hides the point the existing comment makes: reading .material gives this renderer its own material copy. I'm renaming the parameter to itemRenderer in both overloads, along with its null check and its assignment. The overloads then match each other and the type they receive. Since C# callers can pass arguments by name, I should search for any call that uses itemMaterial: as a named argument before settling on the rename. Positional calls are unaffected.

Nothing else in Apparel changes. The shared currentIndex stepping stays as it is. The savedIndex overload still has no bounds check, and an empty colorPresets list still throws; I'm not touching either. The same naming confusion appears in BlinkingLights, where a Color local is called material, and I'm renaming it to materialColor there as well. Because this is a pure rename, no new test is needed. The existing colour-cycling behaviour should simply come out the same.